The options page, like the rest of the toolkit, still lives under the DalveDor namespace, and its link label reads "View ZalleNex Web Site in my browser". The product is ISBoxer, so both code identity and the visible text should say so consistently across the project.

ToolkitOptionsPage is a designer partial class in the DalveDor.Pages namespace. Its linkLabel1 is hidden (Visible is false) but still carries the caption "View ZalleNex Web Site in my browser". Elsewhere the project is moving everything to ISBoxer_Toolkit: namespaces, base classes such as ISBoxerPageBase, tree types, and user-facing strings. The designer half of this partial class must match the namespace of its code-behind half, or the two halves stop being one class and the build breaks.

So here I change the namespace to ISBoxer_Toolkit.Pages and reword the label text to name ISBoxer. I keep the label's size, visibility and click handler as they are. The code-behind for this page and its resource file probably need the same namespace change, which I still need to check. A build succeeding is the real test. A quick check that the label text says ISBoxer would also help.